The driver-install tests no longer match how the installer should behave. They still say the extra pnputil run from WinSxS only happens from Windows 8 on, and they expect a single pnputil call on Windows 7. It should happen from Vista on, so Windows 7 also gets both runs. Nothing covers an install step whose tool cannot be started at all. In that case the user must see an error, and Next and Back must be usable again so the wizard doesn't hang. This applies with and without a printer selected.

The existing test `DriverInstall_FromWindows8On_AlsoRunsPnputilFromWinSxS` sets WINDIR to a temp folder with a WinSxS subfolder and calls `InstallOn` with two versions. It expects exactly one pnputil line for version 6.1 and two for 6.2. That encodes a Windows 8 cutoff. The intended rule is Vista and later, so Windows 7 (6.1) should also produce two pnputil lines. I rename the test to say "FromVistaOn" and change the 6.1 check to count two pnputil lines, the same as the 6.2 check. The Screen5 assertion, that the first command ends with the EVDANIA.inf path, stays unchanged.

The second gap is failure to launch. If pnputil, or whatever the step runs, cannot be found, the step's process start probably throws. The screen could then leave btnNext and btnBack disabled with no message. To force that, I point PATH at a freshly created empty directory so none of the stubs resolve. I run the scenario for both flows: PrinterName null with `Screen5`, and "EZ1100" with `Screenwithflash`. Each time I load the form through `host.LoadMainForm` and use `WaitFor` until both buttons are enabled again. I then require exactly one `ScreenErrorMessage` among the open forms and require it to be visible.

I close that error form at the end of each iteration. Otherwise the second pass would find two open error forms and `Single` would fail. The finally block restores the original PATH and deletes the empty directory so later tests still see their stubs. This is a test-only change, so if either assertion fails, the install step's error handling still needs a look.